In the event chain setup window, typing a delay that is not a number into an event's detail panel makes the whole apply fail. The event's other fields, such as a Wait event's time, are silently not saved. A bad or empty delay should just count as zero, and the rest of the edits should still apply.

Right now the base OnApply in EventObjectDetailPanel calls float.Parse on the delay text. Text like "x" or an empty field throws there. That happens before the description is set and before UpdateState refreshes the chain window. Subclasses probably apply their own fields around this base call, so a bad delay stops the whole apply. That would explain why a Wait event's time field is lost. I'll switch to float.TryParse and fall back to 0 when parsing fails. Keeping the previous wait value is another option the code suggests, but a plain 0 is predictable and easy to state. Either way, the description and the refresh then always run.

The existing Wait insertion test is the place to pin this. I'll set the delay input to "x", set timeField to 2 and complete that input. Then I'll set the delay to 3 as before and insert. The test should assert that the inserted exit node still has wait 3 and now also has time 2.0, which shows the bad delay no longer blocked the time field.